The small static holder classes near the end of the file that holds EdgeResetViewModel, StaticHolder248 through StaticHolder265, indent their single member by four spaces. The project's other code probably uses two, so they look out of place, and they clutter any review that touches the file. The wanted outcome is that these holders follow the same indentation as the surrounding code, and that nothing else about them changes: same names, signatures and forwarding targets. A related stick-preview test should also stop pinning exact sample values and notification names.

Each holder, from StaticHolder248 to StaticHolder265, is a one-line forwarder. They read a flag from BluetoothController, convert between ProfileInfo and BrightnessOption through BrightnessOptions.GetOption and LedBaseBrightness, call into EdgeResetViewModel or MainViewModel, or call a setter on the controller and return its int result. Their bodies are indented four spaces inside the class braces. I want that to be two, which is probably the convention elsewhere in the project. It is worth checking the rest of this file and the editor settings to confirm before I commit to two.

This is formatting only. I am not changing what any member does, what it returns or what it is called. The comment above the block says callers build against these holders as given, so renaming or merging them would cost more than it gains. I also want to avoid the obvious temptation to collapse the forwarders into direct calls at their call sites. That would touch other files for no behavioural reason. Reindenting in place keeps the change reviewable and the public surface identical.

There are few edge cases for a whitespace edit, but a couple need care. The expression-bodied members must keep their exact text after the indentation, including StaticHolder264 calling ShowWelcome and StaticHolder259 forwarding to SetLedBrightness despite being named ApplyProfile. I must not smuggle in tidy-ups to those names, because that would stop this being a pure layout change. Line endings and the trailing brace should stay as they are, so that the only difference anyone sees is leading spaces.

Alongside this, I am simplifying a device model test that previews a left stick curve. It currently subscribes to PropertyChanged and collects names into a List, which is why it imports System.Collections.Generic. It then asserts exact numbers: 170 raw, 128 adjusted, 90 on L2. It also checks that AnalogStickLeftX and LeftTriggerPosition were raised. That ties the test to the curve arithmetic and to notification details that are not what the test is about. I am renaming it to describe the behaviour: a stick curve is previewed on the controller until the preview stops.

What the test should pin down is the relationship, not the numbers. While the preview runs, AdjustedLeftStickX differs from LeftStickX after Refresh. After StopStickPreview and another Refresh, the two are equal again. Once the list of names goes, the System.Collections.Generic import is unused and can go too. For the holders themselves no new test is needed; the existing build and tests passing unchanged is the evidence that the reindent altered nothing.